Applying a saved genealogy view to selected genealogies does not work. The user picks genealogies, opens the "apply view" dialog, chooses a view and presses OK, but the selected genealogies keep their old field layout and the operation never reports success. Each selected genealogy should take the chosen view's fields, including order and which fields are displayed, in place of its own, while keeping any custom fields it has. Pressing OK with no genealogy selected should still refuse and show a message. Admins rely on this to roll out one layout across many genealogies.

Right now `ApplyViewToSelectedGenos(int iViewId, ref string sErr)` sets `iResult` to -1 and returns it. Nothing touches OBJECT_GENO_FIELDS, and `sErr` stays empty. Whatever the dialog does with that -1, no selected genealogy ever gets the view's fields.

The view's field definition already has a reader, `GetViewDetails`. Its first query picks the fields of one genealogy that uses the view (the `SELECT TOP 1 GENO_KEY ... FROM OBJECT_GENO_FIELDS` subquery) and returns GROUP_ID, FIELD_NAME, IS_MANDATORY, the default values, IS_CUSTOM, SL_NO, DISPLAY and the rest. I'll reuse it rather than write a separate INSERT … SELECT. That keeps one notion of "the view's fields", and the column list lines up with what I need to write back. The query string starts with a `"* SELECT"` prefix. It is unclear how the query runner reads that marker, and I believe it needs to be `"*, SELECT"` for the rows to come back as expected. That part of the runner's handling still needs a look.

The method itself is built as delete-then-insert, for each selected key, inside a `DBTransaction("B")`/`("C")` pair. For each key I delete the rows where `COALESCE(IS_CUSTOM, 0) <> 1`, so custom fields survive, then insert every view row under the target's GENO_KEY with VIEW_ID set to the applied view and IS_MODIFIED reset to 0. CUSTOMIZE_OBJECT comes from any existing row of that view. Any exception rolls back, puts the message into `sErr` and returns -1. Doing it in one transaction matters, because a half-applied set would leave some genealogies with no fields at all.

Several edge cases need explicit handling:
- The selected keys can arrive as a table (`oDtSelectedGenogy` with a GENO_KEY column) or as a comma string (`sGenoKeys`). I accept both, skip empty entries, and fail with "No genealogy is selected." when nothing is left.
- A view with no rows is an error ("The view has no fields to apply."), not a silent wipe of every target.
- If `GetViewDetails` fills `sErr`, I stop before touching anything.

I should check that the form really passes its `SelectedGenoKeys` property through to `sGenoKeys`. The test host also needs an entry so `frmApplyGenoViews` can be opened with keys joined from its arguments and ObjectType 0.

The test should pin down the user-visible contract:
- **Setup.** Two genealogies get DP_LEVEL_DOC rows, which the dialog probably needs in order to list them. The source carries the new view with DOC_NO (SL_NO 1, displayed) and TITLE (SL_NO 2, hidden). The target starts with an unrelated OLD_FIELD under view 0.
- **With the target selected.** Pick the view row in `gvViews`, press `btnOK`, and expect only message M_4438. The target's rows for the view must read "DOC_NO:1,TITLE:0" in SL_NO order, and OLD_FIELD must be gone.
- **With an empty selection.** Opening the dialog with an empty key list and pressing OK must show only M_1155, so nothing is applied without a target.